The service-layer wrappers hand their own `Filter` value straight to the business-entity and collection constructors. The business classes now expect their own nested `Filter` enum, so these calls no longer compile. Each wrapper needs to pass the filter across as the business type's filter so the layer builds again.

In `Load` and `LoadAsync`, the top-users-expenditure report wrapper builds a `QvReportTopUsersExpenditureCollection` from the wrapper's own `Filter` plus `args`, then sets load parameters and loads. The wrapper's `Filter` and the collection's `QvReportTopUsersExpenditureCollection.Filter` are probably distinct enums. Once the business constructor takes its own nested type, C# gives no implicit conversion between two enums, so each call site needs an explicit cast. Two comments elsewhere say the filter and args "go unchanged" to the business collection. That suggests the service-layer enum mirrors the business one value for value, so a cast keeps the meaning. I still need to check that the underlying values really match for each pair. A mismatch would silently pick the wrong query.

The same fix is needed in every wrapper that forwards a filter: `SlCurrency`, the stock collections, the document and report collections, and the rest. Adding a mapping switch per type would be heavier and would drift as members are added. A test should pin down that each service-layer filter value casts to the business member with the same name.